Several game fixes have just gone in: a new match now restarts the match clock, leftover planes and their tags are cleared, the ranking copes with a changing number of players, and position type 4 steps back. Since then, the contact tests' recorded runs no longer play out as their comments say, so names, timings and kills no longer match. The runs need to be chosen again so every contact rule is still exercised. The tests should also check that a new match's clock restarts, that computer planes make ramming runs, and that the player's own three-kill streak is announced.

The contact tests rest on a few shared lazy runs. Seed 5 with squares for 84 s supplies pickups, alarms, deaths and the results panel. Seed 2 with the player circling supplies two rams, kill announcements and a computer plane's return. A nested Streaks class plays a separate run of about 240 s of game time on seed 5, where Flowers kills the player as its third in a row. Each assertion names the planes and roughly when things happen in those runs, such as Alan, Ashley, a level-2 ram, or a missile hit in seed 4.

The game fixes are in clearing players, ranking sizing, OpenUI and OpenPerform resetting the clock, and PosCalculate1 for type 4. These probably shift what happens in a seeded run, for instance through planes moving differently, so the scripted events land elsewhere or not at all. The rules are still right. The chosen runs just no longer show them. So I am not loosening the assertions. I am picking new seeds where each event happens, and I note the names and rough times in the comments so the next reader can tell what each run is for.

Seed 95 squares takes over from seed 5 for the ram, alarm, deaths and results, with the panel at about 81.3 s. Where one run cannot show everything, I add small dedicated runs. Seed 5 with one square gives the exp pack, missiles and scatter. Seed 24 gives the missile hit, and the hit-collecting query becomes a function so it works on both runs. Seed 16 gives the equal-hp ram with Cecil, and seed 95 gives the unequal one with Castor at full hp. A 17 s circling run on seed 2 shows Cecil coming back after 3 s.

Two edge cases need care. In seed 95 the death at level 2 happens while only about 135 of level 2's 400 are held. Losing 140 exp therefore drops the plane to level 1, and the old formula that assumed it stays at level 2 would fail. The assertion now expects level 1, with the remainder taken from level 1's 100 and a small tolerance. The whirlpool run on seed 12 picks up a shield at the start. The stick path has to reach the whirlpool only after the shield's 3 s are over, or the instant kill never shows.

For streaks, I drop the long separate run. Seed 28 squares for 120 s shows the player itself killing three in a row, with Alana as the third at about 85.4 s, combo 3 and E3K. That is followed by the BigKillUnusualKill announcement for the player, and the end of the streak once the player dies at the edge. No E4K is heard. This run is shorter, it tests the player's own combo, and it fits in the main class.

I also add two checks for behaviour the fixes and the AI should guarantee. After reopening, the match clock must read 4:59, which pins that OpenPerform restarts it from 5:00. In the edge test I move to a 120 s circling run on seed 4 and require that some computer plane at half its hp or more moves between 20 and 30 units over two consecutive half-second steps. That is the ramming run at 2.5 times its speed, and it sits alongside the turning back and speeding off that are already checked.